Every lookup dialog (BASV8062, BASV8063, BASV8030, BASV8060, BASV8061, BASV8010 and others) repeats the same code to lay out its search fields, hide and move the function-key buttons, and auto-search and auto-select on open. This duplication makes the dialogs drift apart and makes layout fixes tedious. The dialogs should share one common behaviour, with each one declaring only its own search fields.

Today the BASV8062 constructor sets both splitter distances, loops over a field table to place a BaseLabel and a BaseTextBox side by side (label width estimated as text length times 12 plus 10), moves lbl_listCount, hides F05/F06/F10, and repositions F09 and F12. Apart from the field table, the sibling dialogs do the same thing line for line. initCustom also repeats one pattern. If AutoSelectMode is on, or any initValues key has a non-empty field, it runs search(false). Then, in auto-select mode with exactly one row, it focuses that row's key column (addr_cd here) and calls select(). I plan to move both pieces into the shared base: one helper that takes the field table, and one that runs the search-on-open logic. Each form then passes only its own fields.

The tricky part is the key column. Each form focuses a different one (addr_cd, user_cd, sir_cd, nonyu_no, sohin_no), and the shared version has to recover it. It should probably come from getSelectIds(), though I need to check that its first entry matches in every form. A test should open a dialog in auto-select mode with one matching row and confirm it returns that row. It should also open a dialog with no initial values and confirm no search runs. The control names and positions should stay exactly as before.